The UU encoder/decoder works but is harder to read than it should be. In the 4-to-3 decode routine, the two scratch arrays have swapped names: the one holding the four encoded characters is called the write buffer, and the one holding the three decoded bytes is called the character split. The encoding variable is named as if it were ASCII, but it holds the system default encoding. The default buffer size is a bare magic number, and there are redundant casts. I want these cleaned up so the code says what it does. Encoded and decoded output must not change at all.

Today the UUEncode constructor sets `_Buffer_size` to the literal 1048576. The file already documents a `BufferSize` enum whose value is used directly as a byte count, and the Yenc and QuotedPrintable classes set the same default. I want all three to say `(int)BufferSize.MB1`. This is only safe if `MB1` really is 1048576, so I check its definition first. The buffer goes to the `StreamReader` in decoding, and a different value could change how reads are chunked.

The most misleading part is `UUDecodeBytesArray`. `writeBuffer` is allocated with 4 bytes and filled from `Bytes[iChar]` through `Bytes[iChar + 3]`, so it holds encoded input. `charSplit` is allocated with 3 bytes and receives the decoded values that go into the `ArrayList`. Each name describes the other array. I could add comments to explain this, but swapping the names fixes the cause.

After the swap, `charSplit` is the 4-byte array of split characters and `writeBuffer` is the 3-byte output. I have to swap every use together: the declaration and allocation, the four loads, the backtick-to-space fixups, the three arithmetic lines, and both branches that add to `res`, including the truncating loop bounded by `numBytes - res.Count - 1`. Missing a single use would silently corrupt output. Since both arrays are `byte[]`, the compiler won't catch a half-swap. I have to check the mapping carefully.

The encode path and the decode setup both name `Encoding.Default` as `ASCIIEnc`, which suggests ASCII when it isn't. I rename it to `defaultEncoding` in both places. I keep `Encoding.Default` itself, because changing the encoding would change the bytes written. While I'm there, I inline the single-use `nextLine` temporary into `BinW.Write(defaultEncoding.GetBytes("\n"))`. That matches the tail block, which already writes the newline that way. I also drop the `(Array)` casts passed to `Utils.CopyArray`, since arrays convert implicitly. I drop the `(long)` casts on `BlockSize` as well, because `Stream.Length` is already long and the other operand widens on its own. Neither removal changes the arithmetic.

Outside this file, the Yenc class gets the same buffer constant treatment. It also gets a few renames, such as `getDecodedFileArrayFromHastable` becoming `getDecodedFileArrayFromHashtable` and `decodedFilename` becoming `decodedFiles`. Any callers of the renamed private method inside that class probably need updating as well.

Since this is meant to be behavior-neutral, the tests should pin the exact bytes, not just check that the code runs. The first test is a round trip through encode and decode for several input lengths. Lengths should include an exact multiple of `BlockSize`, which skips the tail branch, and lengths where `Length % BlockSize > 0`. The tail should be not a multiple of 3, such as 4 bytes padded to 6, so the length byte and padding discard are exercised. A direct test of `UUDecodeBytesArray` should pass a `numBytes` smaller than the full decoded size, to hit the truncating branch. Input containing backticks should decode the same as input with spaces. Finally, I compare encoded files byte for byte against output from the current code, including the header, newlines and the zero-length line before `end`.